SoViewingCube can't be built from managed code today: there is no way to write `new SoViewingCube()` and get a working native node behind it. Even when a wrapper exists, its public fields (sceneCamera, size, position, edgeStyle, the colours, the six face image paths, edgeSize, animationDuration, upAxis, the opacity range and compass) need to be bound to the native fields. Without that, reading or setting them does not reach the native node. The orbit viewer needs to create a viewing cube and keep its up axis in sync, so a plain constructor with fully wired fields is needed.

The viewing cube wrapper already declares its backing members: m_sceneCamera, m_size, m_position and the rest. It also has a constructor, documented as the one used to initialize fields, that takes a native handle and a SoNetBase.ConstructorCommand. What it lacks is a public parameterless constructor that creates a fresh native node. It also lacks a per-class step that binds each managed field object to its native counterpart. Until both exist, callers have no way to create a cube, and any cube they get has unset field wrappers.

For construction, I'll add a public parameterless SoViewingCube() that chains to the existing handle constructor. It passes the pointer returned by Module1.NewNativeObject("SoViewingCube") and ConstructorCommand.CreateInstance. That keeps all setup in one constructor and matches how the type name is given to the native side. I still need to check that the handle constructor, when given CreateInstance, actually triggers field initialization. I also need to check how it treats ownership, rather than assume it.

For the fields, I'll write an InitializeManagedFields on this class. For each field it calls Module1.SoFieldContainer_addField with the unmanaged handle and the field's name, wraps the resulting pointer with ConstructorCommand.CreateFromInstance, and stores it in the matching member. The wrapper types follow the field kinds:
- SoSFNode for sceneCamera and compass.
- SoSFVec2f for size.
- SoSFColor for the four colours.
- SoSFFilePathString for facePosX through faceNegZ.
- SoSFFloat for edgeSize, animationDuration, opacityMin and opacityMax.
- SoSFEnum over SoViewingCube.PositionInViewports, SoViewingCube.EdgeStyles and Axis for position, edgeStyle and upAxis.

The method finishes by calling base.InitializeManagedFields() so inherited fields are bound too.

I'm declaring it protected new rather than override. The base method probably isn't virtual, and hiding it is likely the pattern other node wrappers use. The risk is that hiding only works if this class's own construction path calls its own InitializeManagedFields. If the base constructor calls the base version, the cube's fields would stay unbound. That path needs a look before I trust it. An alternative would be to bind fields lazily in each property getter. But that spreads the same lookup across twenty properties and diverges from the per-class initializer shape, so I'm keeping one method.

The main edge case is the name strings. Each string has to match the native field name exactly, including capitalization of facePosX and the others. A typo would probably give back a null or invalid pointer that only fails when the field is used. The enum wrappers also depend on the managed enum values lining up with the native ones, which is worth confirming for PositionInViewports, EdgeStyles and Axis. Elsewhere, the orbit viewer that keeps the cube's up axis in step with the interaction is the likely first user of the new constructor, so it should be checked once this lands.

A test should construct a SoViewingCube with the parameterless constructor and assert that the node handle is non-null. It should then check every field property for a non-null value. Beyond that, it should set and read back a value through at least one field of each wrapper kind: a float such as animationDuration, a colour, a vec2 size, a file path string, each enum including upAxis, and a node field such as sceneCamera. That proves the bindings reach the native fields and are not detached copies. A check that inherited base fields are also reachable would confirm the chain to base.InitializeManagedFields runs.